There is no test for the end of a run by a returning player whose high score is 30 and who has seen 5 tips. Such a run should skip the tutorial and show no tip or error message on the end screen. It should return to the start navigation with Play visible and the score text reading "1\nkill". The stored best of 30 should stay as it is.

The existing rule tests drive the game through the Game helper: Launch with seeded PlayerPrefs, StartRun, Strike, Lose. They then check GameManager state and UIManager text. What I can't find is a case for an experienced player, with a high score and many tips seen, on the lose path. That path probably branches on both values. It decides whether the tutorial shows, whether an ErrorMessage tip pops up, and whether the high score is overwritten. A regression in any of those would go unnoticed.

I'll add one fact that seeds highScore 30 and amountOfTipsSeen 5. Right after StartRun it asserts tutorialManager.shouldShowTutorial is false. After one strike and a loss it checks four things: ErrorMessage.Instance.showing is false, the "Play" object is active in the hierarchy, endScoreText reads "1\nkill", and PlayerPrefs still holds 30. A lower score must not replace the best. I expect no production code to change, only this test.